The replay screen code is harder to read than it needs to be. The fields that count frames after a return to results are still named after "tab", which no longer says what they track. Some types are written with full namespace paths where a short name would do, and the shift check has redundant branches. The same long chart type name also fills the replay recorder. I want these spots tidied so the intent is clear at a glance, with no change to how replays finish, return to results or swap the retry label.

Today ReplayScreen keeps three fields, _tabFrames, _tabLogged and _tabReported, that follow the return to the results screen. ReturnToResults sets the counter to 1 and clears both bools. Poll increments it every frame once it is above zero. Finished marks it logged. The reset routine zeroes all three, and the failure path in ReturnToResults zeroes the counter again. Nothing about these fields relates to a tab anymore. They measure frames since a return was started, so I'm renaming them to _returnFrames, _returnLogged and _returnReported. They are private statics, so the rename stays inside this class, but it is a partial class and I need to search the other parts for any use of the old names.

CheckShift has two bits of dead weight. "if (down != _lastShift) _lastShift = down;" gives the same result as assigning every time. The if/else that calls Swap(replay: true) or Swap(replay: false) is the same as Swap(replay: wanted). Collapsing both keeps the early return when wanted equals _swapped, so Swap still runs only when shift or the presence of a recording changes. I'm not touching Swap itself.

The fully qualified names are the next target. Describe builds a System.Collections.Generic.List<string>, and the retry lookup calls GetComponentsInChildren<UnityEngine.Component>(true). The same method already writes new Component(_retry).gameObject, so the short Component name resolves here, and probably to the same Unity type. I'll confirm that, because a different Component type would change which components the loop walks. For List, I need to check that System.Collections.Generic is imported in this file or globally, and add the using if it is not. The recorder gets the same treatment. Its field, its constructor, the Chart property, CanAdopt and Adopt all spell out CustomSong.Auto.Chart and will become Chart. That needs the namespace in scope there, and the short name must not be ambiguous. The property is also called Chart and returns Chart. C# allows a member named the same as its type, but I'll make sure it compiles cleanly.

I'm keeping this purely mechanical rather than rethinking the return-state machine. Its logic, with the counter starting at 1, incrementing in Poll and reset on failure, works and isn't the problem. Mixing cleanup with a behaviour change would make any regression harder to trace.

Tests should pin down the behaviour that has to survive. After ReturnToResults the counter starts at 1, rises by one per Poll, and returns to 0 when both finish routes fail, leaving ReplayCore.Playing true. Holding shift with a recording present swaps the label to the replay form. Releasing shift, or losing the recording, swaps it back, and repeated polls with no change do not swap again.